The Primal Jeep position edit window does not come together cleanly. The class is split across several partial files, and some of them repeat members, so the window does not build reliably. Its sliders also lack proper ranges: the two tire adaptors need a signed range of -100 to 100, while the other adaptors work in 0 to 250. Today the tire clamping snaps to the wrong limits. The 3D parts also have no geometry or material, so nothing can draw. The window should construct once, offer correct slider ranges, and render its parts.

The code-behind builds the whole window in `InitializeComponent`: it sets `Window = this`, creates the 3D parts through `AddPart`, and creates each adaptor row through `AddSliderRow`. `AddSliderRow` makes a horizontal `ScrollBar` but sets no `Minimum` or `Maximum`, so every slider keeps the narrow default range of a WPF ScrollBar. `AddPart` wraps a `GeometryModel3D` in a `ModelVisual3D` without giving it a mesh or a material, so the viewport has nothing to draw. This file also declares a public `PrimalJeepPositionEditWindow()` constructor that only calls `InitializeComponent()`. Another partial of the same class probably declares that constructor too, which would make it a duplicate member. I still need to confirm that the remaining constructor calls `InitializeComponent`. The other partials also repeat the serial-port statics, carry an `IComponentConnector` base that nothing implements, and import `Dynamixel`. I'm removing those at the same time.

For the ranges, I'm giving every slider 0 to 250 directly in `AddSliderRow`, since that is the common case. I then set sliders 19 and 20 to -100 to 100 right after their rows are created. I prefer this to adding a range parameter to `AddSliderRow`, because only two rows differ and every other call stays unchanged. The tire handlers for "TireLeft" and its sibling currently clamp to 0 and 250 when the computed value leaves ±100. Those limits lie outside the new range or are wrong for it, so the handlers need to clamp to -100 and 100 instead.

On ordering: each slider's value starts at 0, and 0 lies inside both ranges. Lowering `Minimum` to -100 before lowering `Maximum` to 100 never produces an inverted range, so no coercion changes the value. The `ValueChanged` handler is attached after the initializer runs, so building the rows does not fire the model-update handlers. For rendering, I'm giving each part a minimal one-triangle `MeshGeometry3D` with a white `DiffuseMaterial`. The existing code later assigns `DM.Brush` from `Model_Brush`, and that code probably expects a `DiffuseMaterial` to be present, which still needs a check.

A test should construct the window once without error. It should check that sliders 19 and 20 report -100 and 100 as their bounds and that the other adaptor sliders report 0 and 250. It should drive the tire handlers past both limits and confirm the sliders settle at -100 and 100. Finally, it should assert that every part's content has non-null geometry and material.